The bushing pose flag that marks a built-in pose is named for automatic facing, but what it really says is whether the pose is one of the recommended ones. Callers should use a name that matches that meaning, so that reading the code does not mislead.

In BushingOutput, two places build a TorviNia.Core.Templates.BushingPose from a caller-supplied pose. Both pass the named argument AutoFace: false. One is the single-pose Of overload. The other is the Advice overload, which adds the test poses after BushingTemplateDefinition.Poses and collects their ids in an ordinal HashSet. Passing false means user and test poses never count as built-in picks. The name AutoFace suggests a facing behaviour rather than that classification. The record's parameter is being renamed to Recommended, so these named arguments must follow it or the project stops compiling.

I keep the named-argument form rather than switching to positional arguments, because a bare false would hide the intent. The value stays false at both sites, so behaviour does not change. The flags on the built-in poses in BushingTemplateDefinition.Poses are not touched here. Any other caller that still uses the old name probably needs the same update, and that needs a look. A test should check that Advice with test poses still treats them as non-recommended and still keeps their ids.